Company and account data entry needs cleaner validation helpers. Users type CNPJ/CPF with dots, slashes, dashes and spaces, and checks need only the digits. Numeric fields need a simple test for a whole number above zero. Without these, each form strips and parses input its own way.

Today this string-extension class offers FromList, a join over a separator, and a parser for whole numbers written with group separators that yields 0 when there is none. It has nothing that strips a CNPJ or CPF down to digits. The new CNPJ and CPF validators insist on exactly 14 or 11 digit characters, so callers need a way to remove the mask before validating. I add DesformataCnpjCpf, which keeps only the characters where char.IsDigit is true. It treats null as empty, so a blank field yields an empty string rather than throwing. That needs System.Linq. Note that char.IsDigit also accepts non-ASCII Unicode digits, so strictly speaking the validators' own digit check does not fully exclude them.

I also add IsPositiveInt. It parses with NumberStyles.None and InvariantCulture, so signs, spaces and group separators are rejected, and it returns true only when the result is greater than 0. That means "0", "-1", " 5" and "1.000" are all false, and so is a value that overflows int. This is stricter than the separator-tolerant parser next to it, and that suits ids and counts. Tests should pin down masked input becoming bare digits, null becoming empty, and those IsPositiveInt edge cases. The callers in the forms and view models still need a look.